The skin's login HTML include in Community administration does not work today. The SkinEditionContentItem controller is tied to the wrong community controller base, and its files import namespaces they do not use. Requesting Administration/SkinEditionContentItem/Edit should open the skin's login HTML in the full rich text editor, in the master language of the settings. Switching the language through MultiLanguageChange should return the editor again for the chosen language. Administrators need this to edit a skin's login page content in each language.

The generated base class SkinEditionContentItemControllerGenerated currently derives from AlneDex.Mvc.Community.Administration.Controllers.CommunityControllerBase, typed on SkinEditionContentItemModel. The community controller base the rest of this area relies on probably lives one level up, in AlneDex.Mvc.Community, so this reference likely points at a type that does not exist or is the wrong one. That would explain why the controller does not build or does not behave like its siblings. The file also imports several namespaces nothing in it uses: MetaModels.Collections.Base, MetaActions.Actions, the MetaEvents form and state machine event namespaces, MetaForms.Elements, the controller Decorator namespace, ViewElementsStyle and the ReferenceData InMessages namespace. Each of these is a dependency that may not resolve.

I will point the base at AlneDex.Mvc.Community.CommunityControllerBase with the same generic argument and drop the unused imports. I could instead add a thin CommunityControllerBase inside the Administration.Controllers namespace so the current reference resolves. That would create a second base with unclear behaviour, so I prefer to use the real one. The class is marked as generated, so whatever produces it probably needs the same correction, or the next regeneration will bring the old base back; that still needs a look. Other generated controllers in this area may carry the same reference, and I should check them.

Other parts must line up with this. The hand-written controller file and a view file also drop imports they do not need. The init call for this include needs its request and response messages. The request carries only the caller. The response carries Editing, CurrentSkin and MultiLanguageSelectedContentItem, which the model initialisation probably reads to decide whether to show the editor and which language to select.

The test should pin down the visible behaviour, not the class hierarchy. A GET of Administration/SkinEditionContentItem/Edit should return OK, render data-richtext="Full", and have the "en" option selected. A POST to MultiLanguageChange with the page key and selMultiLanguageSelectContentItem=en should return OK with the rtxaHTMLCode element in the body. That proves a language change still answers with the editor.